When the GPS fix drops out mid-ride, the restart logic reopens the GPS from inside the lock stage's own lock-loss notification, while that stage is still handling the position. Recovery after a gap is then unreliable: the GPS may be reopened more than once, and the lock and track recording may not come back cleanly. After a gap in fixes, the GPS should be reopened exactly once. The lock should return in its usual way, and recording should resume. The two-minute no-valid-fix timeout should keep working.

Today `GPSSourceRestarter` subscribes to the lock stage's `LockChange` and calls `Restart()` as soon as `hasLock` is false. That event fires from inside `GPSSourceWithLock` while it is processing a position. So `Reopen` runs, and probably resets the lock stage's state through `Reset`, in the middle of that stage's own work. When control returns to the lock stage, it carries on with state that has already been reset under it. The lock that a reopen itself drops can also be reported back as another loss. My guess is that this is why recovery after a gap misbehaves.

Rather than make the lock stage tolerate being reset while it is still working, I'll have the restarter only note the loss in the handler, in a `_lockLost` flag. The actual `Restart()` then happens in `OnPositionSeen`, on the position the lock stage passes on once it has finished. Losses reported while `_restarting` is set are ignored, so the reopen's own side effects can't schedule a second one. When the deferred restart fires, I skip updating `_lastValidOrRestart` for that position. Otherwise valid positions keep refreshing it as before, so the two-minute timeout is untouched.

The old unit test used a fake `LoseLock()` that raised the event out of context, so it never exercised the real ordering. I'll drop that helper and the test. In its place goes a test that joins a fake engine with the real lock stage, restarter, decimator and `Activity` as the pipeline does. It feeds fixes with a gap from index 8 to 19 and checks three things: one reopen and no lock at the end of the gap, the lock back afterwards with still one reopen, and recording resuming from the third fix on each side. A separate test keeps the timeout behaviour: no reopen at 100 seconds, one at 121.